The outdoor and news report filters have no test coverage. Nothing checks that the dates and advertiser chosen on the outdoor filter reach the map page, or that the map shows only the billboards that match those choices. Nothing checks what the news filter passes on to its report page either. The shared test-data helpers also cannot create outdoor records yet. A test should drive both filters the way a user does and confirm the outcome of each. These pages share one filter pattern with the other reports, and they should not break unnoticed.

The report test helpers build a chain of lookups for a medium: sector, sub-sector, category, advertiser and agency, plus brand and product. NewChain derives `tv = mediaType != 6` and stamps each lookup with `Tv = tv, Pr = !tv`. A media type 7 chain therefore gets lookups marked only as TV. The outdoor filter's lists probably key off an outdoor flag. If so, an advertiser made this way would never appear in its advertiser list, and the test could not pick it. I'll add `od = mediaType == 7` and set `Od = od` on the sector, sub-sector, category, advertiser and agency. I leave the `Tv` and `Pr` logic as it is. It is simpler to leave it than to work out whether outdoor rows should also drop the TV mark, and it keeps the existing TV and press tests as they are.

There is a TV helper and a press helper for logs, but nothing writes an outdoor row. I'll add an `Outdoor(chain, day)` helper that saves an OutdoorLog with the chain's ids, a fixed cost and a fixed LatLong. The map page probably needs a coordinate to place a marker, so the value has to be something it can parse. I use "183000/695500" and will check it renders.

LoginWithModules creates a company, grants it modules, logs in a new user and returns nothing. I'll make it return the Company. The checkout test can then log in through it, turn off unlimited credits, set a credit balance and later find the order by CompanyCode. That replaces the temporary aspx page that test writes to fill the cart, and it goes through the real all-media report. Existing callers that ignore the return value keep compiling.

For the outdoor test I need rows the filter must reject on both axes. I create one chain with rows on `day` and `day + 1`. A second chain shares the first one's category through `like` and has a row on `day`. That makes the rows differ by advertiser but not by category. The user gets modules 7 and 8. On the filter I post back the media type to 7, pick `day` on both calS and calE, and press btnSearchMap1 with lstAdvertiser set to the first chain's advertiser. Only one row matches. So I assert that the URL is report-outdoor-map.aspx and that there is exactly one `class="marker"`. I also check that `title="P<tag>"` is present, the product name, which ties the marker to the right row. The exact marker markup is an assumption about the map page that I should confirm. A single-marker assertion fails if either the date filter or the advertiser filter is dropped.

The news report page does not exist yet, so the only thing to check on the news filter is the redirect. After choosing media type 8, the same one-day range, and chkAllMedia on, I press btnSearch. The URL should carry `sd` and `ed` in MM_dd_yyyy form, plus `mtc=8&mc=True`. I format the date with the invariant culture so the test does not depend on the machine's locale. I only look at page.Url. Following it to a missing page would probably fail or show an error, and that error is not what this test is about.

Both filters go in one test because they share the filter pattern. The doc comment says plainly that report-news.aspx is not written, so a later reader knows why the news half stops at the URL.